The quarter-path ray logic breaks in a zone when the first non-empty quarter on the path has no next slot, or the slot right after it is empty. It reads past the array or hits an empty entry. It should use the next quarter that actually exists. If there is none, the ray should hit nothing, with no error.

In the loop over the four quarters, empty slots are skipped. When `prevQuarter` is null, the ray direction comes from `zone.quarters[i + 1]` minus the current quarter's position. That has two failure cases. When the first real quarter is the last slot, `i + 1` runs off the end. When slot `i + 1` is empty, its `transform` is dereferenced. The existing comment just says the first quarter "must not be the last slot", which pushes the burden onto level data instead of handling it.

I'll search forward from `i + 1` up to 4 for the first non-empty quarter. I'll keep the "reversed" direction convention (the next quarter's position minus the current one), so paths that already work keep their direction. If the search finds nothing, `rayDir` stays `Vector3.zero`. A lone quarter then yields a zero-direction ray, which should hit nothing. Whether the raycast code later on really treats zero as "no hit" still needs a look.

Tests should cover a gap between quarters, a single quarter sitting in the last slot, and an unchanged direction when adjacent quarters are both present. I'll also update the comment.